Every method in the frame-grabber code carries a fully qualified `MethodImpl(NoInlining)` attribute with no stated purpose. The indentation is ragged, with class bodies and namespace contents flush left while method bodies are indented. There is trailing whitespace and mixed tabs and spaces. This makes the factory, the camera exception and the HTTP JPEG grabber hard to read and review. Nothing needs to forbid inlining. The file should be brought to plain, consistently tab-indented C#, without the attribute, like the sibling state and failure-detail classes. Behaviour must stay exactly as it is.

The file holds three namespaces. In `Cameras.FrameGrabber`, `ImageUrlTesterFactory` returns an `HttpBasedImageUrlTester` when `IsHttpBasedImageUrl()` is true, otherwise an `RtspImageUrlTester` when `IsRtspBasedImageUrl()` is true, otherwise null. In `Cameras.Exceptions`, `CameraException` is a sealed exception that only takes a message. In `Cameras.JpegHttp`, `HttpJpegFrameGrabber` builds an `HttpWebRequest` with the stored credential and a 30000 ms timeout, loads an image from the response and returns a deep copy. `LoadImage` returns null when the stream data is corrupted, and `Abort`/`Dispose` abort and drop the pending request. Every one of these members, including the one-line exception constructor, is decorated with `global::System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)`, followed by a stray blank-ish line.

Why the attribute is there everywhere is unclear. It does not follow from anything these methods do. None of them depends on its own stack frame in a way I can see here, and a blanket ban on inlining trivial forwarders like `CreateRtspBasedImageUrlTester` only costs a little. The bigger cost is readability: the noise adds two lines to every member, and it is wrapped in formatting where class members sit at a different depth from their bodies. Matching braces in `Grab` are hard to follow because the nested `using` blocks are not indented.

So I will drop the attribute from every member and reindent each namespace with tabs. Class declarations go one level in, members two levels, and nested blocks get one more level each. I will also strip the trailing spaces after statements and braces. I considered keeping the attribute on a few methods just in case. There is no stated reason for any of them, though, and a partial keep would leave the question open for the next reader. The sibling files are being cleaned the same way: `NoInlining`, and in places `SpecialName`, go from the state classes, the failure-detail helper and `StateChangedEventArgs2`. Unused `using System.Runtime.CompilerServices` directives and empty `#region` blocks go there too. Doing it uniformly is the point.

Edge cases are mostly about what inlining might change. Once the JIT is free to inline, stack traces from exceptions thrown in small methods such as `CreateHttpWebRequest` may lose a frame. Anything that inspects the call stack, such as logging that reads the calling method, would see different results. I should still search the project for such reliance before merging. The `#region IImageUrlTesterFactory Members`, `IJpegFrameGrabber Members` and `IDisposable Members` regions stay and only move inward. The `using Cameras.FrameGrabber;` inside `Cameras.JpegHttp` stays too, indented with the namespace.

Nothing else should change. The return paths, the deep copy inside the nested `using` blocks, the null check in `Abort`, and `Dispose` calling `Abort` and then nulling `_request` all stay line-for-line the same in logic. The other files being stripped of these attributes are the only companion work, plus the further files not in this set, which presumably get the same treatment.

A test should pin behaviour rather than formatting. The factory should give the HTTP tester for an HTTP command, the RTSP tester for an RTSP command, and null for a command that is neither. `CameraException` should carry its message. `Abort` and `Dispose` on a fresh `HttpJpegFrameGrabber` should not throw, since `_request` is still null. A request built by the grabber should use the given credential and the 30000 ms timeout, if that can be reached without a live camera.